Renumbering departments sometimes gives workers and their movements the wrong department code. When a department's new code equals the old code of a department processed later, the workers already moved get picked up again and moved a second time. The records in ALTAS and MOVNOM end up under a department they never belonged to. Each worker and each movement should be renumbered exactly once, according to the department it had before the renumbering started.

Each pass of the department loop rescans every 600-byte record in ALTAS (file 2) and MOVNOM (file 4). It rewrites characters 142-143 of a worker record, or 191-192 of a movement record, with BB99 whenever those characters equal the old code taken from Record5. The rewrite goes straight back to disk. A later pass therefore sees the updated value, not the original one. If BB99 for one department equals the old code of a department handled afterwards, that later pass matches the rewritten records too and chains the renumbering. Renumbering codes in sequence from the starting value in Text6 probably makes this overlap common.

I want each record to change at most once, judged against its original department. I'll keep one Boolean flag per record position for each file, sized from LOF / 600 before the department loop starts. A record matches only when its code equals the old code and its flag is still unset. Once it is rewritten, I set its flag. Reading every record's original code into memory up front would also work, but the flags touch less of this loop and leave the file reads as they are. Positions run from 1 to LOF / 600, which the arrays cover. A test should renumber departments whose new and old codes collide. It should check that every worker and movement carries the code mapped from its original department, and that records matching no department stay untouched.